Applying cloud sync records to the local database misbehaves in several ways. Distinct miscellaneous operations that share cheque number, issuer, amount and cashing date collapse into one. Allocations already stored get duplicated instead of updated. Natures, users, customers and suppliers with an existing code are not updated cleanly on the entity already loaded. Removing rows stored under a legacy key can fail at runtime. An allocation pointing to an account created earlier in the same batch ends up with an invalid account id. Sync should update existing rows in place and save without errors.

The apply routine loads each table into memory, then walks the incoming records and upserts them. Miscellaneous operations are first grouped by `CloudStableEntityKey.MiscLegacyKey` over cheque number, issuer, amount and cashing date. Only the first row of each group is kept, and the result is then indexed by `MiscOperationKey`. So two genuinely different local operations that share those four fields become one entry, and later updates all land on the first row. Grouping by the same stable key that the dictionary uses fixes both problems at once. Every distinct stable key survives, and the dictionary can no longer see a duplicate key. Rows that really share a stable key still collapse to the first, and I accept that.

Allocation matching searches only entities already tracked by the context. An allocation that exists in the database but was never loaded is therefore invisible, and a new child gets created beside it. The simplest fix is to load `MiscOperationAllocations` with `IgnoreQueryFilters` right after the operations. The tracked-entity search then covers stored rows too, and the existing parent-key and allocation-key matching logic can stay as it is. The comment describing the search needs updating to say this.

For natures, users, customers and suppliers, `upsert` receives the freshly deserialized object and swaps it into the in-memory list at the index of the existing one. That new instance has no primary key and is not the entity the context is tracking. The loaded row is probably left untouched, or EF ends up with a second instance under the same code. Instead of changing `upsert`, I want a small helper that runs first. It finds the match in the list, walks `db.Entry(existing).Properties`, and copies each value from the incoming object. It skips primary keys and properties with no CLR `PropertyInfo`, meaning shadow properties that cannot be read by reflection. It returns the tracked entity, or the incoming one when nothing matches. Passing its result into `upsert` means the list slot just holds the same tracked object again, and the add path is unchanged for new codes. Only scalar properties are copied, so navigations on the incoming object are ignored. Foreign-key scalars are copied, and that probably deserves a look for entities that have them.

The legacy-key cleanup calls `CloudStableEntityKey.MiscOperationKey(m)` inside a `Where` on an `IQueryable`. EF cannot translate an arbitrary static method, so this likely throws when a legacy key differs from the record key. Switching to `AsEnumerable()` before the filter evaluates it on the client. That pulls the whole table, which is acceptable since the table is already fully loaded above.

Allocation accounts are resolved from the loaded list, and that list includes accounts added earlier in the batch. Such accounts still have `Id` 0 before `SaveChanges`, so writing `?.Id` stores 0 as the foreign key. I'll set the `Account` navigation so EF fixes up the key on save. I'll assign `AccountId` directly only when the account is null, which clears it, or already has a real id. An unknown or blank code still leaves no account.

Tests should pin these behaviours down. Two local operations with equal cheque fields but different stable keys must both survive and both receive their own updates. A stored allocation must be updated rather than duplicated after a fresh context load. A customer record with an existing code must keep its `Id` and take the new field values. A batch that creates an account and then an allocation referencing it must save with the correct foreign key. Finally, a record whose key differs from its legacy key must remove the legacy row without throwing.